The timeline tests leave the main user-facing behaviour untested. Nobody checks that dragging a clip on the timeline moves it and that undo and redo replay the move. Nobody checks that a move animation puts its shape at the right place at a given time, including the middle of the move and after it ends. The current canvas round-trip test also copies the animator's save layout by hand instead of saving and opening a real animator, so a change to that format would not fail it. I want tests that go through the real paths a user relies on.

The only canvas persistence test now builds a `MemoryCad` with a "Canvas" layer and two rectangles. It then writes the stream itself: `MapData`, a layer count, and for each layer a marker byte, the name and the layer data. It reads the stream back the same way and calls `DoOpen`. Its own comment says this is how an animator saves and opens its canvas, but it never touches the animator. If `MediaAnimatorShape` changes its layout, or stops saving a shape property, this test still passes because it only checks its own copy of the format. I will drop it and save and reload a real `MediaAnimatorShape` with its own `SaveToStream` and `LoadFromStream`.

Because the round trip now goes through the animator, I can check media shape state as well as bounds. I will put a `MediaPolygonShape` on the animator's first layer, fill it with a half-alpha colour, hide it, give its text shape a caption, and call `UpdateBounds` before adding it. A distant ellipse goes on the same layer. After loading, the shape at the same oid on layer "Canvas" should still be a polygon with bounds 0,0 to 50,40. It should still be hidden, have `FillOpacity` close to 0.5, and keep its caption. A graphic filter on a small rectangle inside the polygon should return only that oid, which shows the spatial tree came back too. `MediaGlobals.RegisterMediaShapes` has to run first, probably so the loader can resolve the media shape types by their stored kind.

For the drag test, `TrackControl` only exposes its mouse handlers as protected overrides. A small private subclass inside the test class lets me call `OnMouseDown`, `OnMouseMove` and `OnMouseUp` the way the control receives them from the user. The sequence is a hover move with no button, then a left press, a drag of 100 pixels to the right, and a release. The hover probably lets the commander find the item under the cursor before the press, so I keep it. I set the grapher window to 0 to 10000 across a 1000-pixel-wide control. I accept a shift between `DistToRealX(99)` and `DistToRealX(101)` because pixel-to-real rounding should not make the test fragile. After that, `Undo` should restore the original `Xmin`, `CanRedo` should be true, and `Redo` should bring back the moved position.

For the animation test, I use an `EventMove` on an ellipse with relative X 100 and Y 40, a 1000 ms delay and a 1000 ms duration. At 500 ms the shape must not have moved yet. At 1500 ms it is halfway through. I am relying on the default ease in-out being symmetric, so its midpoint gives exactly half the distance: +50 and +20. At 5000 ms, well past the end, the shape must sit at +100 and not beyond, which checks that the event clamps at its target.

I call `Start` with nulls and a fresh `Grapher(96, 96)`. I still need to confirm that `Start` and `AnimateAt` accept null for the arguments I do not need. If they do not, I will pass real objects instead of weakening the test.

The existing filled-media-shape test stays as it is. The file gains the usings for the control, commander, track and event namespaces and for `System.Windows.Forms`. No production code needs to change for these tests. If one of them fails, that points to a real defect to fix separately, not something to work around in the test.